The game tests need every run to start as a freshly launched game would, and today they don't. Runs share one process, so saved data and static state left by an earlier test can leak into the next. A test also cannot tell whether its script reached the end or the game quit first. A hung game can block the suite forever. With two or more virtual pads, the pad numbers don't match what the game sees. Short button taps are sometimes missed when frames run slowly. Tests should be isolated, report how the run ended, and drive pads reliably.

Right now GameHost pushes every run onto one long-lived background thread, because MonoGame ties itself to the first thread that uses it. Before each run it calls ResetStatics on Game1, which re-invokes the type initializer of Game1 and of each non-generic nested type. That is only an approximation of a fresh start. Statics that are set outside an initializer keep their values, and so does anything in native SDL or MonoGame. The game's storage folder is also the real one, so saves written by one test are there when the next one boots. Play throws if something failed, but it says nothing about whether the script finished or the game exited on its own. The only timeout is a deadline checked inside Driver.Update, so a game that stops updating hangs the test for good.

A cleaner reset would mean chasing every static by hand, and that breaks as the game grows. So I'll run each game in a process of its own. Play starts "dotnet" on the test assembly itself and passes the script's declaring type and method name and the pad count. It points XDG_DATA_HOME at a new temp directory, so the storage folder is empty for each run. SaveFolder exposes that path under FSTMSaveData so tests can inspect it. A Main in GameHost rebuilds the script by reflection, runs Game1 with the Driver, and reports the outcome through the exit code: 0 if the script ran to its end, 1 if the game exited first, 2 with the exception on stderr if the driver failed. Play returns (finished, output) and throws on any code above 1.

The timeout moves outside the game. Play waits up to maxSeconds, kills the process if it is still running, and throws a TimeoutException that carries stderr. I read stdout and stderr asynchronously before waiting, so a full pipe buffer can't deadlock the child. Driver loses its deadline and its maxSeconds parameter, and it gains a Finished flag that is set just before Game.Exit.

Passing the script by name has a catch. It has to be a static method with no captured state, because the child only knows a type and a name. So Play takes a Func<IEnumerable<Func<bool>>> rather than a lambda over Game1, and every caller in the test classes has to become a static method or a static local function. Letting the test assembly launch under dotnet with its own Main probably also needs a look at the test project settings, since xunit may generate an entry point of its own.

There are two pad problems. SDL lists the newest virtual joystick first, and MonoGame numbers pads in that order, so Attach has to insert each new handle at the front. Otherwise pad 0 in a test is really the last pad the game sees. The per-process start also makes the old Clear unnecessary. Tap currently holds the button for two updates, but the game reads the pads once a tick, and a slow tick runs several updates, so a tap measured in updates can fall entirely between reads. I'll make presses time-based instead: held for the first 0.1 seconds, done at 0.2, with the start time taken on the first poll. The raw Button and Axis helpers, the X constant and LeftTriggerAxis go away. A trigger pull becomes PullLeftTrigger, built on the same press helper using axis 4.

For tests, the boot-to-title job should still pass under the new host and report finished. A script that makes the game exit early should come back with finished false rather than throwing. A run that needs two pads should see pad 0 act as the game's first player. Tests that check saves should find nothing in SaveFolder at start, so one test's saved state can't show up in another.